In this diagram actions code, three separate loops over model references all use a local variable named `tmp`. In one it is a child being added as a tree root, in one an ancestor being compared by ID, and in one a parent whose name is prepended to a qualified path. The generic name hides what each loop walks and makes the logic harder to review. Each variable should be named for its role, with no change in behaviour.

The code has three loops that all call their local `tmp`. The first takes each entry from `myElement.references()` and adds it as a tree root unless its meta info marks it internal. The second walks from `reff` up through `getParentReference()` and sets `result` once an ID matches `myElement`'s ID. Its comment notes that the element counts as its own descendant. The third starts at the reference's parent and climbs, inserting each entity's `$name` plus a dot at the front of the builder to form a qualified name. Because the loops share one name, a reader has to work out again each time whether the variable is a child, an ancestor or a parent.

I'm renaming rather than pulling out helpers, since the aim is readability and the loops are short. The names are `child` for the enumeration, `ancestor` for the descendant check (it starts at `reff` itself, so "parent" would be wrong there), and `parent` for the name-building walk, which really does start at the parent. Each variable is scoped to its own block, so no name clashes with other locals, and nothing outside these methods refers to them. Behaviour stays the same, so existing tests for tree rebuilding, the descendant check and qualified names should pass unchanged. A rebuild is enough to confirm the change.